The remote control window builds its bass, treble, balance and volume slide bars with ranges and a starting value typed in as bare numbers. The P volume bar hard-codes its start and lower bound, and a comment has to explain that the start "equals" the P default. If a product's range or default changes, the bars keep the old numbers, and only the comment records the link. I want the initial ranges and the P start taken from the existing product definitions, so the UI always matches what each product family supports. Behaviour on screen should not change today.

Right now the constructor creates sb_Bass, sb_Treble, sb_Balance and sb_Volume with the literals 0 and 100 as their range and DEFAULT_SETTING_VALUE as the start. The comment above them says every bar starts at 0..100 and that SetCommandForButton narrows the range per product family. The read-only volume bar, sbro_Volume, gets a literal 10 as its start and 0 as its minimum. Its maximum is P_MAX_VOLUME. The comment next to it states that the range is 0..20 and that 10 equals P_DEFAULT_VOLUME. So half of that call already uses a named constant and half relies on a number that happens to match.

The root issue is duplication. The product limits live somewhere as constants, and this constructor repeats their current values by hand. Nothing fails today. But the comment "10 equals P_DEFAULT_VOLUME" is exactly the kind of claim that goes stale without anyone noticing. There is no compile-time tie between the literal and the constant.

My plan is to pass the constants directly. The M bars get M_MIN_BASS/M_MAX_BASS, M_MIN_TREBLE/M_MAX_TREBLE, M_MIN_BALANCE/M_MAX_BALANCE and M_MIN_VOLUME/M_MAX_VOLUME. sbro_Volume gets P_DEFAULT_VOLUME, P_MIN_VOLUME and P_MAX_VOLUME. I still need to confirm that each of these exists with the value the literal implied, and define any that are missing. I prefer this to introducing local named values in the constructor, because the point is a single source of truth shared with SetCommandForButton. The comment on sbro_Volume then only needs to say that its range and start are P's, rather than quoting numbers.

One alternative I considered is to drop the initial range entirely and rely on SetCommandForButton to set it. The bars are live before that call, though, and need some valid range at construction, so seeding them with a real product's range is better than a placeholder. The general comment saying every bar starts at 0..100 stays as it is. I need to check that it still matches the M constants, or reword it.

There are some edge cases. DEFAULT_SETTING_VALUE must fall inside every M range I pass in. With 0..100 it certainly did, but a narrower bass or balance range could put it outside. I don't know how CustomSlideBar handles a start value out of range, so I should check its clamping. The same applies to P_DEFAULT_VOLUME against P_MIN_VOLUME..P_MAX_VOLUME. sbro_Volume shares its picture boxes and label with sb_Volume, and only one may be enabled at a time. Changing the initial values doesn't touch that switching, but whichever bar paints first determines what the label shows at startup.

A test should construct the window and check three things. Each bar's minimum and maximum should equal the corresponding constants. sbro_Volume's initial value should equal P_DEFAULT_VOLUME. Switching product family through SetCommandForButton should still yield the expected ranges and the same enabled bar as before. If the constants keep their current values, the rendered startup state should be unchanged, and that is the regression I most want to pin down.